The code that groups resistance rows is hard to read. Locals named header0 and text0 read like numbered leftovers and do not say what they hold: one is the heading text of the header row, the other is the claim row's label and value joined together. Anyone checking that grouping logic has to decode these names first.

They should be renamed so their meaning is clear at a glance. The grouping behaviour must stay exactly as it is: same rows paired, same headings matched, same output.

In the loop in ResistanceDegreeRows, header0 holds the label string of the candidate header row. It is rejected if it is empty or if the row's value is not empty. It is then compared against every localized "$inventory_<degree> VS $inventory_<element>" combination to decide whether the row is one we produced. If it matches, header0 becomes the header's value, and the label becomes the localized "$inventory_dmgmod". text0 is the claim row's label and value joined by a space, and it only serves the check for "%". Neither name says any of this, and the trailing zero suggests a series that does not exist.

I'll rename header0 to heading and text0 to claimText. I'll change every use inside that loop body and nowhere else, because both are locals scoped to that loop body. I'm not restructuring the dense one-line statements or pulling the degree and element arrays out into fields. That would change more than a rename and would make it harder to see that behaviour is untouched. The rename fits the other cleanups in the project, such as e1, e2 and e3 becoming english, russian and ukrainian in Megingjord.

The only risk is a missed occurrence, and a missed one would fail to compile rather than misbehave. I still need to check that no other local in that scope is already called heading or claimText. A test, if any, should pin down that a header row with an empty value followed by a "%" claim row still becomes a "$inventory_dmgmod" header with the heading moved into its value, and that the claim is indented and skipped.